The moment-sync code still casts the result of GetResourcesByType<GMTimeline>() to GMTimeline, even though the generic call already asks for timelines. This is noise that hides what the code does. It should read cleanly, and the orphaned-moment detection must behave exactly as before.

When a timeline's moments change, this code collects every project timeline plus the edited container into a list. It then marks as removed any Moment context whose Container is not referenced by any moment's evnt in those timelines. The Cast<GMTimeline>() probably dates from when GetResourcesByType returned a base resource sequence. If the generic overload now yields GMTimeline directly, the cast is a no-op and can go. The Append(container) has to stay, because the container being edited is probably not yet part of the project's timeline set.

The other call site uses OfType<GMTimeline>() for the same purpose, so I'll drop that there too. With a typed sequence, Cast passes every element through, and OfType passes every element except nulls. Removing them changes no results, unless some null element could reach OfType, which it would have filtered out. That is worth checking. If the method actually still returns a base type, the compiler rejects the missing conversion, so a clean build is the first check. A test should confirm that a deleted moment's context is reported as removed. It should also confirm that a reordered moment, which keeps its evnt reference, is neither removed nor re-added.